The lift-force readout in the AGX vehicle update gives its local force and torque vectors a "_cached" underscore prefix. That reads like a reused member field, but the vectors are fresh locals. Rename them so readers don't assume caching, and keep behavior exactly the same.

In this update method, two Vec3 locals are created every call. They are passed by ref to cons_lift.Native.getLastForce(0, ...), and then only the y component of the force goes into currentLiftForce. The names _cachedForceVector and _cachedTorqueVector use an underscore prefix, which this codebase uses for fields such as _powerTrainAGX. The word "cached" also suggests the vectors persist between frames, and they don't. I'll rename them to forceVector and torqueVector. That fits the wider cleanup of vague locals elsewhere, such as max/min becoming maxLiftReached and b becoming hasCeiling.

I'm only renaming, not turning them into real member fields to avoid allocation. That would be a behavioral and lifetime change with its own risks, and it is outside this cleanup. The torque vector still has to be declared because the native call fills it by ref. No test pins a rename. currentLiftForce should still equal the y component of the lift constraint's last force, unchanged.